The Kongregate user-info parsing in KongregateAPI splits on "|"[0], an indirect way of writing the pipe character that needs a comment to explain it. Make the split read plainly as a split on '|', with no change to how "id|name|token" is parsed.

Right now the callback that receives userInfoString splits it with Split("|"[0]). That indexes a one-character string to get the char '|'. It works, but it reads like a trick, and the comment above it has to spend a sentence explaining it. A char literal '|' passed to Split says the same thing directly. I'm choosing that over a string separator or a params array because it keeps the exact char overload that is in use today, so the behaviour stays identical.

Nothing else moves. userId still comes from System.Int32.Parse on the first field, and username and gameAuthToken come from the second and third. A non-numeric id or fewer than three fields still throws. I'll trim the comment down to the format contract. A test should confirm that "42|bob|t1" gives userId 42, username "bob" and token "t1", and that malformed input still throws.